When two threads hide artifact keys at about the same time, the file on disk can end up holding an older list than the one in memory. One thread can snapshot the order, then another snapshots a newer one and writes it, and then the first thread's stale write lands last. After a restart, recently hidden keys can come back. The file should always reflect the latest in-memory order.

Right now the method updates `_order` and `_keys` under `_gate`, trims to `Limit`, and takes an array snapshot of `_order` before releasing the lock. It then writes that snapshot with `File.WriteAllText` outside any lock, so the disk I/O does not block readers of `_gate`. The trouble is that taking a snapshot and writing it are not ordered together. Two callers can take snapshots A then B, write B, then write A, and the file keeps the older A. Nothing makes the last write carry the newest state.

I'll add a second lock object, `_write`, that serializes writers. Inside it I take the snapshot under `_gate` and then write to disk. Whoever takes the write lock last also takes the latest snapshot, so the file ends with the newest order. Disk I/O still happens outside `_gate`, which keeps in-memory lookups cheap. Writers line up behind each other, and that is acceptable. Holding `_gate` across the write would fix it too, but it would stall every reader on the file system. The lock order is always `_write` then `_gate`. I need to check that nothing takes them in the opposite order. The `IOException` and `UnauthorizedAccessException` swallowing stays, and `Changed` still fires afterwards. A test should hide many keys from parallel threads, then reload from the file and check that it matches the final in-memory order, trimmed to `Limit`.